When an array is assigned to a slice of itself, the result is wrong. A negative step always reverses the whole array, and any other step leaves the array unchanged. Both happen no matter what start and length are given. Self-assignment should behave like assignment from any other sequence of the same values, so partial or strided slices give the correct result.

Today, when the source target is the same System.Type[] as tis, the code skips the normal enumerator path. For step < 0 it calls Array.Reverse on the whole array. Otherwise it runs a no-op loop assigning tis[i] to itself. Start and length are never consulted. A slice like a[1:3:-1] = a reverses everything, and a[::2] = a silently does nothing. The special case is there because enumerating the array while writing into it would read slots already overwritten. The real fix is to read the source from a snapshot, not to guess the outcome. So I clone tis into right and then drop the else, letting the ordinary path run. Its length checks and returns (0 for a non-enumerable source) then apply uniformly.

Both occurrences need this change: the ISiApiStruct-unwrapped target and the plain rhs.Target. The sibling generated wrappers for the other element types need the same change, and probably others not yet checked. Tests should cover:
- a negative-step partial slice
- a stride-2 self-assignment with a length mismatch, which should be rejected like any other source
- full l[::-1] = l, which should still come out reversed